A flat-rack location cannot be set up through the services today. Nothing lets a user mark a location as fixed. Grading also cannot be expressed: a SKU has no grade, and a special-storage rule has no link to a warehouse. So flat-rack putaway suggestions can only be arranged by writing to the database directly. The location edit, SKU and special-storage models should carry this data, so a grade-02 flat rack can be configured end to end. Both a plain putaway and a putaway by hand should then get the right first fixed location.

Right now the flat-rack putaway test reaches around the application. After creating fifteen locations, it opens a raw connection from WmsDbContext and runs an UPDATE through Dapper, setting Fixed = 1 on row 1 of the zone. The comment in the test says why: no service sets Fixed. It then calls GetFlatLocation with PutawayType 1 and expects "010101". That proves the query can find a fixed location. It does not prove a user could ever produce one. Grading is also absent from the setup, because the SKU is added with no grade and no special-storage rule exists.

The fix is to let the data flow through the normal view models. The location edit model gets an int Fixed ("固定储位 1：是"). The SKU master model gets a GradeFlag string. The special-storage model gets FromWhouse and ToWhouse strings. All default to empty or zero, so existing callers that omit them keep sending the same values as before. I prefer this to adding a dedicated "mark fixed" endpoint. The location already has an edit path, and app.EditLocation can set Fixed and SpecialFlag together on each row-1 location. Adding fields keeps one way to change a location.

The rewritten test shows the intended rule. A plain putaway (type 1) takes its flag from the warehouse: "W-D" maps to flag "02" through a special-storage rule on the area, using FromWhouse. A putaway by hand (type 4) takes the SKU's GradeFlag, here "02". Both should land on "010101", the first location of row 1. Looping over both types pins down that each source of the flag is honoured. It also shows that the fixed locations carrying SpecialFlag "02" match either way. Whether GetFlatLocation already reads these fields or still needs to be taught to is something I still need to check in the service. The mappings to the entities also need a look, so the new properties actually persist.

With the raw SQL gone, the test file no longer needs the Dapper import. That also removes the last place where the test depended on the column name Row being quoted by hand.

While I am in this file, I want the location map test to cover two gaps. On a fresh area, WarningNum should be 0 alongside TotalNum and EmptyNum being 6. That makes the later warning case, a pallet without stock, meaningful. I also want to check what happens when an area is re-typed through AreaService Update to AreaType 3, an AGV area. LocationVisualQuery should then report TotalNum 0, because AGV locations do not belong on the rack map. If the query does not already filter on area type, it needs to.

The tests should pin down three things. Putaway types 1 and 4 each yield exactly one code, "010101". An empty area reports no warnings. Re-typing the area to AGV empties the map. The existing error messages for a missing AreaId and an unknown area stay as they are.